Two problems in the account report queries. First, saving a report template that has no range parameters crashes, because the start and end date-time values are read without a null check. Such templates should save, with those dates stored as null. Second, the "ends with" search filter only matches values exactly equal to the search text. It should match any value that ends with that text.

When the report template parameters are built, most of the range fields are already reached through `RangeParameters?`: start days before, selected days and day start time. `EndDateTime` and `StartDateTime`, though, dereference `reportTemplate.RangeParameters` directly. A template with no range parameters therefore throws before the query runs. The fix is to switch those two to the null-conditional form so they pass null like their neighbours. I don't want to add a separate guard or default object, because the surrounding parameters already set the convention. I assume `CreateParameter` handles a null value the way it does for the other optional fields, but I should confirm how it maps null to a database null.

`GetFormattedFilterValue` lowercases the value for every condition. For `EndsWith` it returns the lowercased value with no wildcard at all, which only works as an exact match. Its comment even describes that behaviour. For a LIKE pattern, "ends with" needs a leading `%` and no trailing one, so I'll prepend it and rewrite the comment to match. Other conditions keep the wrapping `%…%`.

Tests should cover a template saved with null `RangeParameters`, and an `EndsWith` filter that matches "xabc" for "abc" but not "abcx". It would also be worth checking whether user input containing `%` or `_` needs escaping.